On the eBay settings page, renaming a profile that is set as the default leaves the global settings pointing at the old file name. The next start then looks for a profile that no longer exists instead of opening the renamed one. Renaming the default profile should keep it as the default, so the program opens it under its new name next time.

In frmSettingsEbay's rename handler, the profile file is moved to its new name. If the moved file is the currently selected one, selectedProfilePath is updated too. Nothing touches globalProfile.Standardprofildatei, though. That is the path the next start reads from the global profile file, which is stored under Serializer.ProfilePath as the licence type number. After a rename it names a file that is gone. The fix goes next to the selectedProfilePath update. When the old path equals globalProfile.Standardprofildatei, I set it to the new file and serialize globalProfile straight back to that global file, so the change survives without any other save step. I considered fixing only the in-memory value, but the bug only shows at the next start, so the global file has to be written at rename time. If a profile that is not the default gets renamed, the global file stays as it is.

For the test, I extend the existing eBay test that loads "shop" after "alt". It renames "shop" to "shopneu" by answering the rename prompt. Then it deserializes the global file for ebayCSV and asserts that Standardprofildatei is the new full path. The test enables btnRename itself before clicking. Cleanup must also delete the renamed file.